Cancelling a TrustedSIC signing session from the main certificate screen currently opens a password confirmation dialog. That happens even when the guard, the sign-info screen or the time-out triggers the cancel. The session ends only if a valid password is entered. Any other cancel reason, or a dialog that cannot be set up, silently leaves the session active. Cancelling should end the session directly, for every one of these callers.

Pipe requests should go straight into the TrustedSIC data-to-sign flow. A failure should show an error tray balloon instead of the loading overlay.

The unused backup pipe handler should be removed.

Today `CancelTrustedSICSigningAsync` builds a `GPADisplayPaswordCardDialog`. It fills in the labels through `GPAPasswordCartCertDialogViewModel` and awaits the dialog. It returns true only for USER or TIMEOUT when the password is valid, either from the dialog or from a retry through `_userAuthenticationDialogService.RetryPasswordAsync`. If the DataContext is not that view model, it returns false without showing anything. A TIMEOUT cancel therefore blocks on a human typing a password, and any other reason can never cancel. The guard, the sign-info screen and the time-out all want the session ended, not a credential check.

I will keep the public signature, `Task<bool>` taking a `TrustedSICCancelReason`, so callers do not change. The body will delegate to one shared cancel routine, `PerformTrustedSICCancelAsync(cancelReason)`, and return its result. I could keep the dialog and only skip it for TIMEOUT. That would leave two cancel paths with different rules, and the stated goal is a single cancel for all three callers. Once the password step is gone, `_userAuthenticationDialogService` and the two CONFIRM_PASSWORD page ids may have no users left. I need to check that before removing them.

On the pipe side, `PipeServer_MessageReceived` currently forwards every request to `GPAPipeCommunicationHandler.Instance.HandleCommunicationAsync(request)`. I will send it to `TrustedSICAppApiGetDataToBeSignByPipeAsync(clientId, request)` instead, so the client id travels with the request. `PipeServer_MessageReceivedBak` is dead code. It did its own switch on `LocalFileToTldSignV3` and waited on and released `_presenceConnectedService.Mutex` itself. I will delete it rather than keep a second, diverging copy of the locking logic.

In the catch block, the error currently fires `ShowLoadingOverlayAsync` with ERROR mode and is not awaited, so that the semaphore is released right away. I will replace it with `GPAHelper.ShowHintSystemtray` and the `ErrorOpeningNewDocument` text, using `Hardcodet.Wpf.TaskbarNotification.BalloonIcon.Error`. The fully qualified name matches how the login view model now calls the same helper. The existing comment explains that the next pipe request must not wait behind the error display. I will reword it for the hint and keep that intent. The finally block and its release stay as they are.

Edge cases:
- The shared cancel routine now receives every cancel reason, including ones that used to fall through to false. I still need to check that it handles each enum value and does not assume the caller has already confirmed a password.
- A pipe request that fails partway must still release the semaphore exactly once. That is the finally block's job, and I am leaving it in place.
- The pipe's old dispatch handled other message types. I need to confirm no current client relies on those types, because everything now goes to the TrustedSIC data-to-sign path.

Tests should pin down several things. A pipe message reaches the TrustedSIC handler with both the client id and the raw request. A thrown exception produces one error tray hint and leaves the semaphore free for the next request. `CancelTrustedSICSigningAsync` opens no dialog for USER, TIMEOUT or any other reason, and returns whatever the shared cancel routine returns. A TIMEOUT cancel with no user present actually ends the session.